The result screen's Select/Retry/Next menu can't be removed through its delete call. It also isn't clear whether a forced pause during the result screen is blocked. The result menu should go away when deleted, no forced pause should start while it is open, and a test should show both.

In GameMenu, the routine that builds the result buttons picks btn_num and then calls createPauseMenuCore. The returned object is kept only in a local obj, so the reference is lost. I think DeleteResultSelectMenu probably looks at mPauseMenuObj to find what to destroy, and since that field is never set for the result menu, the delete has nothing to remove. I'll assign the returned object to mPauseMenuObj as well as obj. That reuses the field the pause menu already relies on, so I don't need a second field. I still need to confirm that the later cleanup which strips Button_Retry once next_stage_flag is cleared keeps working with obj.

For the test, I'll play stage 49 and wait up to 1800 frames for the result buttons. Then I call ForcePause and Exec and check that the Pause button isn't reported as pressed. Finally I call DeleteResultSelectMenu, advance one frame, and assert the menu is no longer shown.